Singleton managers such as AudioController, BattleController and SessionManager are reached through the derived class name, even though Instance probably lives on the generic singleton base. We want every call site to go through the type that actually declares it, so access is clear and consistent, without changing behaviour.

This battle action plays a move sound in two places. It uses Software.MoveSfx when that is set and otherwise falls back to Actor.MoveSfx, and both branches call AudioController.Instance.PlaySfx. Instance is probably a static member inherited from SingletonMonoBehaviour<AudioController>. Reaching it through the derived name works, but it hides where the member is declared and probably draws the "static member accessed via derived type" warning. It could also pick up a different member if a subclass ever declared its own Instance.

I'll write SingletonMonoBehaviour<AudioController>.Instance at these call sites rather than adding a per-class Instance wrapper or suppressing the warning. That should resolve to the same member, so behaviour stays the same. The same rewrite needs to cover the other call sites for BattleController and SessionManager. A check should confirm the project still compiles and that the same clip plays in both branches, including the fallback when Software.MoveSfx is null.